The random helper class shares one Random instance across all callers, but nothing guards it. When several threads ask for ranged integers, longs or random strings at the same time, the generator can be corrupted and start returning only zeros or values that are clearly not random. Every public method of the helper should be usable from multiple threads and keep producing proper random values.

Right now s_random is a single shared System.Random, and GetRange(int, int), GetRangeEx and GetRange(long, long) call Next or NextBytes on it directly. Random's instance methods are not thread-safe, and concurrent use can break its internal state so that it keeps returning 0. The string method already locks s_stringBuilder, but that only stops callers from mixing their characters. It does not serialize access to s_random if other methods call it at the same time. That method probably draws characters from s_random too, which is worth confirming.

I'll lock on s_random around each use of it. A per-thread Random, via ThreadStatic or ThreadLocal, would also work, but it changes the seeding scheme, and locking fits the pattern the file already uses. In the long overload I only lock the NextBytes call. The buffer is local, so the modulo step doesn't need the lock. In the string method I nest the s_random lock inside the s_stringBuilder lock. Every other method takes only s_random, so the lock order stays consistent and can't deadlock. The early return when both int bounds are equal needs no lock. A test should call these methods from many threads and check that the results stay in range and don't collapse to all zeros.